The notification list header view names its bindings after the row model type, but at runtime it is bound to the header view model. The binding paths therefore only stay right while the two types happen to share property names. If the view model is renamed or refactored, nothing breaks at compile time and the header silently goes blank. Now that the markup helpers live in the project, the grid row and column definition calls in this view should also resolve plainly and build. The header must keep rendering exactly as it does today.

The view builds a three-row grid with an icon spanning all rows, a formatted content label, an italic details label and a secondary-coloured date label. The grid's background colour depends on whether the notification is read. Every binding path comes from `nameof(NotificationRow.X)` for `Icon`, `Content`, `Details`, `Date` and `IsRead`. `nameof` only yields the member name, so the runtime paths are plain strings. The type in front of the dot decides nothing about behaviour, but it is the only compile-time check that the path exists. Here it checks against the wrong type. The object actually set as this view's binding context is the header view model, so that is the type the checks should reference.

I'll switch each `nameof` to `NotificationListHeaderViewModel` and import `NorvoNo.ViewModels` so the type resolves. The resulting strings stay identical as long as the view model exposes those five names. That is precisely what the compiler will now verify. I still need to confirm the property types line up with the converters. `Content` and `Details` are converted from `StyledText`, `Date` is treated as a string, and `IsRead` is a bool. The delegate-based `Bind` path calls `DynamicInvoke`, so a type mismatch would only surface at runtime, not at build time.

The second problem is the grid definitions. The file uses `using static` on both `XamarinFormsMarkupExtensions` and `DictRowHelpers` and calls `ToRowDefinitions` and `ToColumnDefinitions` unqualified. With the markup extensions now part of the project, resolving those bare names through two static imports is probably what goes wrong. I'll qualify the calls as `DictRowHelpers.ToRowDefinitions` and `DictRowHelpers.ToColumnDefinitions`, which makes the call site state where the helper lives. That in turn needs a plain `using CSharpForMarkup` so the class name itself is in scope. The project now also has `DictRows` and `DictColumns` with implicit conversions, and rewriting the initialisers to use them would be tidier. I'll still keep the existing `Dictionary<int, GridLength>` form, because this pass should not change how the grid is declared, only make the existing calls resolve.

The `Bind` calls that pass `convert:` pass it as a typed lambda, so they should land on the generic `Bind<TBindable, TSource, TDest>` overload and go through `FuncConverter`. The one explicit `Bind<Label, StyledText, FormattedString>` already pins its types. I'm not changing any converter logic. The null handling for the visibility bindings stays as it is: `x?.Text` for details and `string.IsNullOrEmpty` for the date.

Other views need the same treatment. Sibling list item views get the same `using CSharpForMarkup` and qualified `DictRowHelpers` calls. The pipeline stage detail view has the same `nameof` mismatch against its item view type and should point at its view model instead. A selectable item cell uses a bare `nameof(IsSelected)` and should qualify it with `ItemHolder`. One grid view also calls `SvgImageSource.FromSvgIcon` with `condense` and `color` arguments that should become `tint`, and I should check that call against the helper's current signature.

A test should bind the header to a `NotificationListHeaderViewModel` and check the following:
- the icon and formatted content render;
- the details label hides when `Details` is null or has empty text;
- the date label hides when `Date` is empty;
- the background takes `NotificationReadColor` when `IsRead` is true and `Color.Default` otherwise.

That pins down that the paths still match the real binding context after the switch.